A comment in two places in the service code misspells the template identifier as "Temlateid", so it does not match the `templateId` variable it describes. Correct the comment text so it names the identifier properly, making the code easier to read and search. Behaviour must not change.

In two nearly identical blocks, the code sets `lcx` to "Cache", then replaces it with `Util.GetTimeLimit(reportTime)`. It then looks up a barcode id through `ReportBarcodeDAO().GetBarcodeIdByTempldateIdTime(templateId, lcx)` and moves data from Cache to Commit through `PDbaBackBusinessTables`. The comment before the lookup says "Temlateid", which is a typo for the `templateId` parameter. Someone grepping for "TemplateId" would miss these spots. I am changing only the comment, to "TemplateId", in both blocks.

The DAO method name `GetBarcodeIdByTempldateIdTime` has a similar misspelling. I am leaving it alone here, because renaming it means touching the DAO and every caller, and that is a larger, separate change. Since only comments change, there is nothing new for a test to pin down. A build and the existing tests are enough to confirm behaviour is unchanged.